When text formatting goes through WPF (the WPF mode, the WPFDisplay mode, and the automatic choice when WPF is available), the pixels-per-DIP value reaches the formatter converted the wrong way. It shrinks when it should grow, so text is measured and laid out at the wrong scaling. A value of 1.25 should arrive as about 1.667 pixels per point. NaN should still pass through unchanged, and the parallel Office formatter factory should behave the same way.

Right now every place that builds a WpfTextFormatter passes pixelsPerDip * 72 / 96. That covers the WPF and WPFDisplay branches and the fallback path that takes useGDICompatibleFontMetrics. The formatter expects pixels per point. A DIP is 1/96 inch and a point is 1/72 inch, so a point holds more pixels than a DIP does, and the factor must be 96/72. The current factor is inverted, so 1.25 turns into 0.9375 rather than about 1.667. The comment above the WPF branch only says "a 72/96 factor", which hides the error. I will rewrite it to say we convert pixels-per-DIP to pixels per point with 96/72.

I keep the conversion at the call sites instead of moving it into WpfTextFormatter, because that constructor's contract is pixels per point and other callers may already depend on it. The expression evaluates pixelsPerDip * 96 first, and pixelsPerDip is probably a double given the NaN handling, so integer division should not be a risk here. Still, I will confirm the parameter's type. NaN still propagates untouched through multiplication and division. The Office namespace factory has the same three call sites, and its comment example needs correcting to "about 1.667". Tests should check all three paths in both factories: 1.25 maps to about 1.667, 1.0 maps to about 1.333, and NaN stays NaN.